After running a data backup from the backup form, the program must record when that backup happened. The check at program exit relies on that date. If the date is not stored, or reads back differently, the user keeps being asked to back up even after a successful backup.

The backup form fbackup writes the database backup to the chosen folder when tbnSicherung is clicked. The exit check reads the last backup date through AktuellesSicherungsDatum. I need to make sure the click also persists the date the form used, so that the same value comes back after the settings are reloaded. Checking only the in-memory state would hide a failure to persist. So the test calls AddEnvironment again before comparing. The form exposes its recorded date as Sicherungsdatum, and the comparison is exact. That means the value written and the value read back must match to the same precision, so any rounding or formatting in between has to be consistent.

The test runs against a temporary folder and answers the dialogs through Dialoge.Beantworte. It includes the collected messages in the failure text when the .bak file (DataBaseName & "_backup.bak") is missing. Because the backup changes Defaults, the test saves them first and restores them in Finally. It also closes the form and deletes the folder there, so later tests start clean.